The action menu does not reliably follow the selection. With several units on the board it can be hidden while a unit is selected, and picking the headquarters may not show it. It should stay visible while the selected tile holds a unit or a headquarters, and be hidden otherwise.

Right now every unit runs `Selected` and calls `ActionMenuScript.current.MoveMenu(true)` whenever it is not the selected one. With more than one unit, the unselected units keep hiding the menu that the selected unit just showed. The result depends on the order the scripts run in. `BuildingScript` uses the same pattern, but its `Update` is empty, so it probably reacts to selection only when something else calls `Selected`.

I'll have each script remember its previous `selected` value and hide the menu only on the frame it stops being selected. `BuildingScript.Update` will call `Selected` every frame, like the units do. A central owner that reads the selected tile is the other option, but it is a bigger change.

When the selection moves straight from a unit to the headquarters, the old selection's hide may run after the new one's show in that frame. The next frame shows the menu again, so it recovers.

The test selects a tile the menu should stay hidden for and checks the menu's y position against `Levels.menuSpot.y - 3`. It then clicks two tiles that probably hold a unit or the headquarters and expects `Levels.MenuShown` each time. Finally it clicks back and expects the menu hidden.